While editing an existing state, clicking OK with an empty or invalid name still takes the original state out of the scriptable and puts it back. A failed validation should leave the scriptable's states completely untouched, so the user can simply correct the name.

Right now OK_Click removes OriginalState from Scriptable before doing anything else. It then checks for an empty name and runs the validation that can throw, showing the exception's message in NameError. Each failure path has to call Add_State(OriginalState) to undo the removal. That churn is pointless and fragile. The re-add probably does not restore the state's position, and Add_State can itself return false, which those paths never check. Any new validation branch would also have to remember the undo.

I'll move the removal so it runs only after both name checks pass. Then the early returns need no compensation. The removal must still happen before Add_State, so that keeping the same name on an edited state doesn't clash with itself, and the existing comment stays with it. Later failures, such as Add_State reporting a clash with another state, still happen after the removal. How those are handled needs a look. A test should edit a state, submit an empty or invalid name, and assert the state list and its order are unchanged. Another test should confirm that saving with the same name still succeeds.